The members of the tooth enum in ToothImage use an inconsistent mix of names: permanent teeth are underscore-prefixed numbers such as _1 to _32, while primary teeth are bare single letters A to T. These are awkward to read and search for, and single letters like T, I or O look like generic type parameters or ordinary words. I want every tooth to share one prefixed naming style, such as T1 to T32 and TA to TT. The order and numeric values must not change, so the angle lookup, the anterior-teeth list and the image flipping behave exactly as they do now.

Right now the Tooth enum declares _1 through _32 for the permanent teeth, followed by A through T for the primary teeth. Those names are used throughout the class: in the toothAngles dictionary that maps each tooth to -45, 0 or 45 degrees, in the AnteriorTeeth array, and in the range checks after RotateImage. Those checks decide whether to apply RotateNoneFlipX, Rotate180FlipNone or Rotate180FlipX. The summary on the enum says declaration order matters because those checks compare enum values directly.

The problem is naming, not behaviour. An underscore-plus-number identifier is the usual workaround for a name that cannot start with a digit, and it sits oddly beside bare letters. Names like Tooth.T, Tooth.I and Tooth.O are easy to confuse with a type parameter, a digit or a loop variable, and searching for them brings up a lot of noise. Giving every member the same T prefix (T1..T32, TA..TT) makes the two groups consistent and every member easy to grep.

I am keeping the declaration order exactly as it is and renaming in place, so each member keeps its underlying integer value. I considered assigning explicit numeric values or decoupling the flip logic from enum order. Either would be a behavioural refactor, though, and the existing comment already documents the order dependency, so a pure rename is the least risky step. I also considered keeping the old names and adding display attributes, but that leaves the awkward identifiers in the code, which is what I want to fix.

Inside this class, every reference has to follow the rename. That covers all 52 keys in toothAngles, with their angles unchanged. It covers the 24 entries in AnteriorTeeth, still the same teeth: 6–11, 22–27, C–H and M–R. It covers the three flip conditions, whose bounds stay the same: 9–16 or F–J, 17–24 or K–O, and 25–32 or P–T. Both comments that name members also need updating, the enum summary and the note that positions below 9 and A..E fall through with no flip, so they don't describe names that no longer exist.

The edge case I worry about is anything that depends on the member names as strings rather than as values. Renaming changes what ToString() produces and what Enum.Parse accepts. If some other part of the project stores tooth names, parses them from user input or a database, or builds them by prepending an underscore to a number, it would break quietly. I still need to look at other callers for that. Any code elsewhere that references Tooth._5 or Tooth.A directly would simply fail to compile, which is at least loud. If string persistence turns up, I'd probably need a mapping from the old names, but that is outside this class.

A test should pin down that the rename is purely cosmetic. Each member's integer value should equal its position, with T1 at 0 and TT at 51, so the ordered range checks still hold. Every enum member should have an entry in toothAngles with the same angle as before. AnteriorTeeth should contain the same 24 values. For a sample from each range, such as T8, T9, T16, T17, T24, T25, T32, TE, TF, TJ, TK, TO, TP and TT, the flip applied should match the previous mapping, so boundary values on either side of each range are covered.